The craft-list screen's sort and filter popup has no test coverage, and the recipe panel's sort and craft flow is barely covered. The shared test data offers only two materials, Iron ore (rare 1, HP) and Silk thread (rare 2, SPD), and that is too few to tell one sort order from another. Tests are needed that show each sort picks a distinct order, that parameter filters narrow the list down to nothing, and that the chosen sort survives a scene reload. The fixture needs enough materials for those outcomes to be observable.

The `CraftList` fixture in the shared test base has two collected materials: 501 (Iron ore, rare 1, HP, `sort_number` 1) and 502 (Silk thread, rare 2, SPD, `sort_number` 2). With two items and two distinct rarities, several sort modes can collapse into the same order or its reverse. A rarity sort has no tie to resolve, so an assertion could pass without the sort being applied at all. The HP and TEC filters also give weak evidence, because there is barely anything left for them to exclude.

I plan to add a third material rather than write a separate fixture per test, because the other tests share this JSON and a small extension keeps them all on one data set. The new material is collect 503 pointing at a new craft item 13, Gold dust: rare 1, POW, `sort_number` 3. Rare 1 creates a rarity tie with Iron ore, so the rarity-high order and the tie-break get pinned down. The POW parameter means the HP filter leaves only Iron ore, and the TEC filter leaves nothing. That lets the test check the "No materials." message. Because Gold dust has the highest `sort_number`, it also separates the default order from the `pastGet` order. I'll update the doc comment to describe the third material.

Adding a material changes what other tests see. The existing flow test's craft-list expectation has to include Gold dust, which probably appears first in the default order. The new tests should pin down several things: the exact `pastGet` order, that `PlayerPrefs` key `SortCraft` holds the chosen sort, the filter narrowing to one item and then to empty, and the stored sort order after the scene is reloaded. On the recipe side, a helper named `Recipes()` would clash with the `Recipes` JSON the craft test uses, so I'll rename it `RecipeNames()`.